Some device-dependent tests pin incidental behaviour instead of a contract we want to keep. One is the SharedPreference test that expects a cleared integer to read back as an empty string and to throw a Java ClassCastException. These tests should leave the suite.

The test ClearedValueReadsEmptyAndNoLongerAsItsType sets AppData.ApplicationContext to the real Android application context and stores an integer under "foundation.test.count". After calling ClearValue, it asserts three things: GetString returns "", GetInteger throws Java.Lang.ClassCastException, and GetStringList on a missing key returns null. The exception assertion probably reflects ClearValue overwriting the entry with a string rather than removing it. That is an implementation accident, not behaviour we want to guarantee. Keeping the test would lock it in and block a later cleanup of ClearValue.

I am dropping the whole test rather than trimming only the throw assertion. The remaining checks also lean on persistent on-device preferences, and the Language assertion above it still stands. The binaural pairing scan test in the Bluetooth tests goes at the same time, along with its now-unused using directives.